When Revit declines to commit a transform transaction, for example because a failure handler rolls it back, the command still replies as if the change succeeded. The user should get an ok=false reply that names the action and the transaction status, and no change should remain.

Right now the transform path calls tx.Commit() and ignores its return value. Revit can hand back a status other than Committed, such as RolledBack when failure processing cancels the change. The code then carries on and reports success, even though nothing in the model changed. The catch block also calls tx.RollBack() with no condition. If the transaction is no longer Started, that call probably throws a second exception, and the second one hides the real cause.

My plan is to capture the status that Commit returns. If it is not TransactionStatus.Committed, I throw an InvalidOperationException that names the action and the status. That exception reaches the existing catch, which rethrows so the outer handler builds the ok=false reply. I don't add a separate reply path here because that handler already exists. In the catch, I call RollBack only when GetStatus() is still Started. That case covers an exception thrown from inside the switch, while a failed commit has already left the transaction closed. A test should force the commit to fail and check two things: the reply is ok=false with the status in the message, and no second exception appears.